Several filtering helpers in the storage code narrow a query to its actual stored type through reflection. They hold the intermediate result in a local named `genQueryU`, and that name says nothing about what the value is. Anyone reading the filter paths has to work out from the surrounding reflection calls that this is the caller's sequence re-typed to the stored type. I want these locals renamed so their purpose is obvious on sight, and behaviour must stay exactly as it is. This belongs to a wider cleanup of cryptic names across the codebase.

Four places in this file follow the same pattern. Two work on IQueryable, one taking a single filter string and one taking a `List<string>` of filters. Two work on IEnumerable in the same two forms. Each one closes `CastQueryableMethod` or `CastEnumerableMethod` over `t` and `tActual` and invokes it on `q`, which yields the sequence typed as the stored type. It then hands that sequence and the filter or filters to a generic method found by reflection and closed over `tActual`, and finishes with `.Cast<T>()` to give the caller back their own element type. The local that carries the middle value is `genQueryU`. That name looks like "generic query of U", but the code has no `U`, so it probably suggests a type parameter that does not exist. The reader is left to work out what the variable holds.

I plan to call it `actualTypeQuery`. That matches `tActual` and says what the value is: the query re-typed to the actual stored type. I thought about narrower names such as `castQuery`, and about separate names for the queryable and enumerable versions. I would rather use one name in all four places. The pattern really is the same in each, and the `CastQueryableMethod` and `CastEnumerableMethod` calls already say whether the path is an IQueryable or an IEnumerable. One name keeps the four blocks looking alike, so a reader who has understood one can see the others are the same. I am not extracting a shared helper for now. That would change structure, and this pass should stay a pure rename.

Every variable is local to its own block, so there are no clashes and nothing outside the file refers to them. Each invocation keeps the same arguments in the same order, and the comments about deferred casting and the `InvalidCastException` for elements that are not of the stored type stay as they are, because they describe behaviour and not the name. Other files are getting the same kind of cleanup, for example the `source0` and `cf0` fields in the deferred conversion list and the `tYYRow` row variable in the tabular reader. This file only needs the local rename.

This should not change behaviour, so existing tests that cover the type-narrowing filter paths ought to pass untouched. If coverage is thin, a useful test would filter a sequence declared as a base type, using a filter that names a member only on the derived stored type. It should check the result for both the queryable and enumerable overloads and for both the single-filter and list-of-filters forms.